In the single-target camera's zoom handling, the two input readings are held in variables named `tmpZoom` and `tmpClear`. These names don't say which trigger zooms in and which zooms out, so the zoom math is hard to read. The names should state each input's direction, with behaviour kept exactly as it is.

The zoom step reads the `tankShootBarrel` axis into `tmpZoom` and the `tankShootAddon` axis into `tmpClear`. It then computes `(tmpZoom - tmpClear) * 0.5f` and adds that, scaled by `zoomSpeed`, to `zoom`, clamped to 0..200. The comment already says the barrel zooms out and the addon zooms in. The names fight that: "Zoom" is vague about direction, and "Clear" suggests resetting rather than zooming in. I'll rename them to `zoomOut` and `zoomIn` so the subtraction reads as out minus in, which matches the comment.

The renamed variables are locals, so nothing outside this method needs to change. The axis strings, the 0.5 factor, the clamp and the comment stay as they are. I'm choosing names that describe direction over a general refactor because this pass only aims at clarity. Existing tests, if there are any, should still hold: both triggers fully pressed gives 0, and a single trigger gives ±0.5 before `zoomSpeed` is applied.